The multiplayer sync code is hard to read because of misspelled and misleading names. In the master sync class, the flag for a time-up ending is spelled "isTimpUp". The winner and loser indices are called "wrestle" and "sell" player numbers, which does not say who won. Several methods take a "plyaerNumber" argument. Similar typos and vague names appear in the player status setup, player spawning and disconnect handling. I want these names spelled correctly and descriptive, with no change in game behaviour or in what goes over the network.

MasterSync tracks the end of a match with two integer fields, wrestlePlayerNumber and sellPlayerNumber. Both start at -1 and are reset to -1. The first is set from GetWinner() and the second from the player passed in when the game ends. OnPhotonSerializeView streams both fields, isCompletedSynchronism waits until neither is -1, and the game-end handler passes them to WinBattle as the winner's status, the loser's status and the winner's sub-character. The log there already labels them "winPlayerNumber" and "losePlayerNumber", so the intended meaning is clear. The field names just don't say it. Renaming them to winPlayerNumber and losePlayerNumber makes the code match its own debug output.

The other problems are plain typos. isTimpUp should be isTimeUp. GetStatus, GetSubCharacterStatus and GetResult each take plyaerNumber, and the XML doc param for GetStatus repeats the typo, so it has to be renamed with the argument or the doc warning comes back. In the readiness check, a local Transform is named BattleObject while the type Game.Battle.BattleObject is used on the same line. That is confusing, so I'll call the local battle. Inside the end-of-game method, _WraestlePlayer and wraestleWinPlayer become winPlayers and winPlayer.

The Photon wiring is where I have to be careful. The RPCs are invoked by string: "GetWrestleCoinRPC", "SendGetCoin" and "GameEndRPC". So I must not rename the methods themselves, or the calls will stop resolving at runtime even though the code still compiles. Renaming the parameter of GetWrestleCoinRPC to winPlayerNumber is fine. It shadows the field exactly as the old parameter name shadowed the old field, and the method only reads the argument, so nothing changes. The serialize callback must keep sending and receiving the two values in the same order. Only the identifiers change, not the sequence, so clients on this build still agree on the stream layout.

Outside MasterSync the same cleanup applies. Status.Set takes plyaerNumber and assigns it to number, so that becomes playerNumber. In the spawn loop, the local num holding masterSync.GetPlayerNumber(player.ID) becomes playerNumber, which also matches the argument name of PlayerMulti.Init. In the network manager, CheckBattleThenDisconnected has an optional bool networkDisconnectFlage that decides whether the Network_Disconnect error notification is raised. notifyDisconnect says what it does.

Renaming a parameter is not always invisible in C#. If any caller uses named arguments, such as networkDisconnectFlage: false or plyaerNumber: x, it will stop compiling. I still need to search the project for those spellings in named-argument form. Positional callers are unaffected. Nothing here is reached by reflection on field names as far as I can tell, but scenes or prefabs serializing these private fields would be a concern. They are plain private fields without a serialization attribute, so Unity probably doesn't persist them.

Since this is meant to be behaviour-neutral, verification should pin that down rather than add anything new. The project must compile with no stale references to the old names. A two-player match should still end with the right winner shown, the coin RPC reaching the master client for the winner, and the result canvas filled in. A time-up ending should still clear the isTimeUp flag and then apply the stored HP values. Starting a battle, disconnecting mid-match and getting the error notification should also behave as before, including the false path that suppresses it.